We want a WPF desktop build of the app that reuses the shared Forms loader and its loading sequence. The shared loader should compile cleanly in that project and carry no imports it does not use, so every platform keeps a single loader.

FormsLoading is the shared loader. The new WPF loader derives from it and calls base.PrePreInit after registering its services. FormsLoading imports UIC.PlatformDepended.LifeCycleNotifyier, CPC.PlatformDepended.ExceptionCatcher and UIC.UIElementModels.Dialogues. I expect none of its remaining code refers to anything in those namespaces. If they are not part of what the WPF project compiles, the stale usings alone break the build, and otherwise they are just noise. Dropping them is the smallest fix. I prefer it to wrapping the usings in platform #if blocks or adding empty placeholder namespaces to the WPF project, because both of those keep a false dependency alive.

The risk is that some type from one of those namespaces is still used somewhere in the file. I still need to check that before relying on this. The compiler will catch such a use, so the real test is a build of the WPF project and of the existing platform builds. Once both compile, the WPF host should start up and pass through FormsLoading's loading steps.